In the online test where the player keeps running out of time, the two turns after the random-card pick are scripted differently. The first turn makes Bobby answer the trick every time. The second turn only makes him answer if he has not already played. This mismatch makes the test fragile and hard to read. Both turns should follow the same sequence, and Bobby should only answer when he has not yet played, so the test stays stable whichever side leads.

Right now, after the "Selecting a random card for you." message, the test plays out two timed-out turns by hand. The first sends Bobby's FIVEOFSPADES answer unconditionally. Then it calls CalculateScore, waits 1, sends singleCard with noCard, has Bobby lead FOUROFSPADES if Globals.yourChance is false, and waits 31. The second block does the same, except Bobby's THREEOFSPADES answer is guarded by Globals.otherPlayerCardName being empty. The unguarded first answer is the likely problem. If Bobby's card is already recorded for that trick, a second OtherPlayerCard overwrites it or sends a duplicate, and the scoring that follows may not match what the test expects.

I'll pull the sequence into one local function inside the test method, parameterized by the answer card and the lead card, and call it twice: FIVEOFSPADES/FOUROFSPADES, then THREEOFSPADES/SIXOFSPADES. The guard on otherPlayerCardName goes into the shared body, so both turns treat "Bobby already played" the same way. A local function keeps the helper next to the only test that needs it instead of adding a class member. The waits of 1 and 31 stay as they are, since the 31-second wait probably has to exceed the turn timeout.

The assertions stay between and after the calls. "you will lose the game!" must appear after the first turn, and the GameOverPanel "You Lost" text must appear after the second. The game_request PlayerId check and the accounts[0].lose count of 1 stay too. Those checks confirm that the refactor does not change how the game ends.